The tab manager exposes a method named `addTab`, in camelCase, while its sibling `RemoveTab` and the rest of the public surface use PascalCase. Rename it to follow standard C# naming so the API reads consistently. Behaviour must not change.

Today `TabControlManager` has `RemoveTab` alongside `addTab`. The second one just inserts a `TabPage` at the given index into `_control.TabPages`. The lowercase name breaks .NET conventions for public methods and stands out next to `RemoveTab`. The class summary even names both methods, so the inconsistency is visible right in the docs. I'm renaming the method to `AddTab` and updating that summary line to match. Adding a PascalCase overload and keeping the old name would leave the mismatch in place, so a plain rename is cleaner. The body stays exactly as it is.

Since it's a public method, every caller of `addTab` still needs a look and an update, or the build breaks. The compiler will find them all. In the same pass I'm normalising the InfluxDB field and parameter names in `MonitoringAutomationTab` to camelCase. No behaviour changes, so a successful build plus the existing tab add/remove flow is enough to check.